The tutorial guides cannot find the UI pieces they are meant to point at. They look for the main UI as "MainUIObject", for module windows under their spawned names ("<module>(Clone)"), for the player's head in the top-left pane, and for the function buttons' grid at the top right. None of these exist under those names today. As a result, guides such as the god altar walkthrough never get past their first step. Clicking the player's head should open the player's own window, and resetting the top-right function grid should work without failing.

Today GetMainUIObj builds a bare object called "MainUI" holding the mission panel, the player info pane and the buff control. OpenModule spawns a module's prefab and then renames the copy to the plain module name, and CloseModule looks a window up by that plain name. ResetTopRightFuncGrid asks the main UI object itself for a UIGrid. Nothing here adds a UIGrid to that object, so this probably returns null and the call fails. The player pane's head has no click handler, so nothing happens when it is clicked.

The guides hold fixed paths, and those paths are what the UI has to match. They walk from "UIRoot/UILayer/MainUIObject" down to "TopLeftAnchor/PlayerInfoPane/HeadSprite", and they expect windows such as "ChallengeModule(Clone)". I could teach each guide other names instead, but the guides are the fixed part. Matching them once in the UI builder is smaller and keeps every guide working unchanged. So I name the main UI "MainUIObject" and keep the grid's path, "TopRightAnchor/TopRightFuncBtnGrid", as constants beside it.

For windows, I stop renaming the spawned copy, so it keeps NGUI's "(Clone)" suffix. CloseModule then has to look for moduleName + "(Clone)", or it would never find an open window, and reopening would stack duplicates. Any other caller that finds a window by its bare module name still needs a look. The god altar's module name also has to become "GodAltarPrefab", since that is the name its guide walks.

The head sprite has to sit at the guide's path. ResourcePoolManager needs to place the pane's fields at those paths, and it needs a Part helper that makes each missing level of a path. I cast the pane that AddPrefabComponent returns and put a UIButtonMessage on its HeadSprite. That message targets the main UI with "OnPlayerInfoBtn". Whatever answers that message on the main object still needs checking, so that the click really opens the player's window and the guide's next step appears.

For the grid, I build "runButton" under the grid path and put a UIGrid on its parent. ResetTopRightFuncGrid then finds the grid by that path instead of asking the main object. The comment on UpdateAutoHangUpFunctionPermission also changes. The auto-battle button now lives in this grid, and no grade opens the function (FunctionPermissionConst has none), so the button stays shown.

The tests should pin down the god altar guide from end to end: it points at the head, clicking it opens NewMainModulePrefab(Clone), then the Dongfu tab, then the altar's god slot, then the chooser's cell, then the materials side, with no steps left at the end. The challenge guide should point at "ChallengeModule(Clone)", and the main UI constant in the tests should become "MainUIObject".